When a card is read, the response handed to subscribers holds only the matched Cartao and Utilizador. It carries neither the raw card as the reader delivered it nor which kind of reader produced it. Screens need both to react differently depending on the reader and on the card's original data.

CardReadersConnect wraps the caller's EventResponse in a CardReaders.EventConnect lambda that receives (sender, card). Today it builds the ConnectCardResponse from the card alone, so the sender is dropped at that point. The response constructor now accepts an optional sender. It keeps the card as CardBase and, when the sender is a Periferico, takes its Tipo. All I need here is to pass sender through. I would rather not change the delegate signature that subscribers use, because every handler would then have to change. Carrying the data inside the response object keeps existing callers compiling, and the optional parameter keeps other constructions valid.

There are edge cases. If the sender is not a Periferico or is null, Tipo stays 0. If the card is null, CardBase is null and the lookup is skipped. A test should fire the event from a Periferico and check Tipo and CardBase, then fire it with a non-Periferico sender and check that Tipo is 0.